Several garden tests drive the UI by calling handler methods directly on UI_SimulationDelegate, BusInfo and PanelItemBehaviour instead of tapping the on-screen buttons. Because of this, they never check that the buttons exist, are visible and are wired to those handlers. If a button's name changes, its listener goes missing or something covers it, these tests still pass. The wanted outcome is that these flows (bus play and quit, the warehouse, closing the panel, the cat tab, the donate box, the daily reward, the more-games links) go through real taps on the named buttons, the same way a player would reach them.

Today the tests mix two styles. Some steps already use "tap Bus2", "tap btnClaim" or "tap TickerButton", and those go through the real button. Others use commands like "call UI_SimulationDelegate OnTouchWareButton" or "call BusInfo OnTouchPlayButton", which invoke the handler on the component and skip the button altogether. So a test such as the one that closes the panel twice checks the handler's logic but not that btnClosePanel actually reaches it.

The fix is to swap each "call" that stands for a player pressing a button with a "tap" on that button's GameObject name: PlayButton for OnTouchPlayButton, btnQuit for OnTouchCloseButton, Button1 for OnTouchWareButton, btnClosePanel for OnTouchClosePanelItemButton, TabCat for OnClickTabCat, btnDonateBox for OnTouchShowDonateBox, btnDailyReward for OnTouchShowDialogDailyReward, and btnMoreGame and btnMoreGame2 for the two more-games handlers. I still need to check each name against the scene hierarchy. Button1 in particular is a generic name, and I should confirm it resolves to the warehouse button and not some other Button1 that happens to be found first.

I am not converting every call. Some calls are left alone on purpose. The donate test's "a second tap opens no second box" step calls OnTouchShowDonateBox while the box is already open. The button may well be hidden or covered at that point, so a tap could fail for a reason unrelated to what the step checks. The same goes for reopening the donate box later in that test, and for OnTouchOpenPanelClothButton. "call BusInfo FindMapModeWithID G7" is a query, not a button press, so it stays a call. I would rather leave a call where a tap might hit the wrong thing than make the test flaky.

There are a few edge cases. Closing the panel twice now taps btnClosePanel a second time. If the button is deactivated once the panel closes, the tap may report that there is no target. That probably still leaves the state checked by the following assertion unchanged, but I need to confirm how the harness treats a tap on an inactive object. If it throws, that step stays a call. The more-games test asserts on the output of Run, which must contain the OpenURL log line. A tap needs to return that log the same way the call did. The TickerButton step already relies on this, so it should work.

Nothing outside this test file needs to change, as long as the buttons carry these names and the tap command finds them by name. Frame counts stay the same. A tap sends its click straight away, just as the call did, so the existing waits should still be enough.

After the change, the tests pin down the path a player takes. Tapping PlayButton still leads to State_Game and moves the tutorial on. Tapping Button1 after the swipe opens the panel in APPEAR. Tapping btnClosePanel restores panelMenuBottom and cancels a pending donate box. Tapping TabCat lets a cat be donated. Tapping btnDailyReward shows the reward dialog. The two more-games buttons open their publisher links. If any of these buttons is renamed or loses its listener, the matching test now fails.